Several test classes in the model's test suite each carry their own private copy of the same helpers. One builds a ManagedCfgSystem at a given major and minor version. The other saves a system to its configuration stream and loads it into a new one. These copies can drift apart. The tests should share one definition, so any fix or change to these steps applies everywhere at once.

RoutingTests has a private NewSystem(major, minor) that creates a ManagedCfgSystem and sets GodSystem->MajorVersion and MinorVersion. It also has a private SaveAndLoad that writes the system into a MemoryStream with SaveConfigStream and opens it into a fresh ManagedCfgSystem with OpenConfigStream. HuntGroupTests has the same pair, copied word for word. Two other classes carry SaveAndLoad and one carries NewSystem. I want a single internal static unsafe class in Tests.Model that holds both helpers. Each test class then reaches them through a using static directive, so the call sites stay exactly as they are.

I am choosing a shared static class over a common base class because these test classes have nothing else in common. A using static import also leaves every call untouched. One class has its own parameterless system builder fixed at 9.1, and it keeps it, since it has a different signature. I need to check that no other file still defines a private helper under these names. If one does, the class's own member would hide the import, and the two copies could quietly drift apart again. SaveAndLoad does not rewind the stream before loading, and I am keeping that behaviour exactly as it is. The existing tests should pass without any change, and that is the check.